In the Exchange Online driver, fetching a single message or listing its attachments by id does not work reliably. The id the caller passes in, which is the form we hand out in output, is handled the wrong way before the Graph request is made, and the cache is keyed on a different form than the request uses. This causes failed lookups and cache misses.

Separately, when counting matches against a max-count filter, the subject and sender filters get applied to the wrong fields, so counts come out wrong.

Both message fetching and attachment listing should accept the ids we give out and resolve them correctly and consistently. Match counting should apply each filter to its own field.

Right now GetMessageAsync and ListAttachmentsAsync take the caller's messageId and run it through SanitiseGraphIdForOutput. That is the output direction, but these ids come in from callers who already hold the sanitised output form, so they need converting back. Then GetCachedMessageRequestArgs is called with the raw messageId while the request uses the converted id. The cache key and the request id can therefore differ. I'll switch both methods to RestoreGraphIdFromInput and use that restored id for the cache lookup as well as the request, so one id form drives both. In GetMessageAsync the original messageId still goes to GetCachedMessageAsync as its second argument, as it does now. The comment above the conversion needs rewriting to match the new behaviour.

The max-count path is a separate mistake. MatchesListFilters receives the subject filter where it expects the sender filter, and the sender filter where it expects the subject filter. That means every count compares subjects against sender patterns and the reverse. Swapping the arguments to sender first, then subject, fixes it. I should still check the MatchesListFilters signature and the other call sites to confirm that order.

Tests should round-trip an id through the output sanitiser and check that GetMessageAsync and ListAttachmentsAsync request with and cache under the restored Graph id. A second fetch with the same input id should hit the cache. For counting, a filter with only a subject set and one with only a sender set should each count only messages matching the right field.